The SM presentation and module code refers to the shared page helper by its short name, PageCommonHelper. That short name does not reliably resolve to the ZalveZa.PageCommon helper, which probably breaks the build or risks binding to the wrong type. Every use should unambiguously reach the shared ZalveZa.PageCommon helper, with behaviour unchanged.

Right now this screen builds its grouping helper with new PageCommonHelper.DividingColumnComputeRows(dv.Table). It relies on the short name resolving through the usings to ZalveZa.PageCommon. Inside namespace ZalveZa.SM.Presentation that lookup probably hits, or soon will hit, a same-named type or namespace nearer in scope, so the reference becomes ambiguous or binds to the wrong thing. Adding or reordering using directives would not help, because enclosing-namespace members win over usings. An alias is possible, but spelling out ZalveZa.PageCommon.PageCommonHelper at each call site is explicit and matches how the other files are being fixed.

The same fix has to go everywhere the short form appears: the DividingColumnComputeRows use in the planned-quantity screen, and the ClientExcuteSQL and ClientGetData calls across the SM, Adapter and ParmModule code. In one file CustomerListViewModel also needs its Controls. prefix. Behaviour does not change, so the check is that the project compiles cleanly and the grouped counts of the InStockPlanQty columns come out as before.